When grid cells are copied, the CSV clipboard format only swaps tabs for commas. Any value that contains a comma therefore splits into extra columns when it is pasted into a spreadsheet. Values that contain commas should be quoted, with embedded quotes escaped, and line endings should be kept as they are. There is a second problem in the grid metadata format. When a header row is copied along with a selection that starts further down the grid, the data rows keep their distance from the header. They should sit directly under the header row instead.

The CSV content is built from the tab-separated text with a single character replace. Any comma already inside a value becomes indistinguishable from a separator, and the comment above the clipboard setup admits these values are not quoted. I want to rebuild each line field by field. I'll split on '\n', strip and later restore a trailing '\r' so CRLF endings survive, split each line on tabs, and quote only the fields that need it before joining them with commas. A field gets quoted when it contains a comma. Its inner quotes are doubled and it is wrapped in quotes. A field that is already wrapped in quotes and longer than one character is left alone so I don't double-quote it. Tabs inside a value and embedded newlines still can't be recovered from the tab-separated input, so those stay out of scope. The new code uses Select, so the file needs System.Linq in scope, which I still need to check. The comment at the call site also has to match the new behaviour.

In the metadata generation, when a header is included I currently force minActualRowIndex to 0. The normalization loop then subtracts 0 from every row. Header cells stay at row 0, but data rows keep an offset that probably reflects their position in the grid, which leaves a gap under the header whenever the selection doesn't start at the top. Forcing the minimum is the wrong approach because it makes the header and data share one minimum.

Instead I'll record how many header cells are in cellData before the data loop, using the fact that headers are added first. The normalization will skip the row adjustment for those header cells. Data cells will be shifted by minActualRowIndex, and by one more row when includesHeader is true. Columns are still reduced for every cell, header included, and that still relies on headers sharing the data columns. If there are no data cells, only headers exist and nothing shifts.

Tests should check that a value like a,b comes out quoted, that a value with both a comma and quotes gets its quotes doubled, and that CRLF line endings are preserved. For the metadata, a selection starting at a nonzero row with the header included should give the header row 0 and the first data row 1.